The hero info panels and the career-transfer window now take different arguments. Panel_DungeonHeros still calls them the old way, so it no longer matches. Its Base and Spell tabs and its career-transfer button must keep working with the new calls. The dungeon hero list must still show up-to-date careers after a transfer.

Panel_DungeonHeros opens Window_CareerTransfer in two places. One is inside the PullInfo handler when BookCareer data has to be fetched first; the other runs directly. Both pass a closure that calls FreshHeroList(mCurMapIdx) when the window finishes. The Base and Spell tabs call Panel_HeroBaseInfo.OpenPanel and Panel_HeroSpellInfo.OpenPanel with only mCurHeroPos. Those methods now take a second parameter, and Window_CareerTransfer.OpenWindow no longer takes a callback. Callers elsewhere are being adjusted the same way: Window_HeroIntro.OpenWindow now takes a HeroItem, and the hero inventory's OpenPanel loses its bool.

For the tabs I pass null as the second argument. The dungeon panel has nothing extra to supply, and null appears to be the "no extra behaviour" value. I still need to check what the panels do with a null there. For career transfer I call OpenWindow with no arguments on both paths, keeping the PullInfo fetch, the IsLoading reset and the handler unregister as they are. My concern is the dropped FreshHeroList call. If nothing else refreshes the list, the dungeon list will show the old career after a transfer. I need to confirm that the transfer window, or a data change it triggers, refreshes the list. If not, the panel must do it on return. A test should open career transfer from this panel, both with and without the PullInfo fetch, and check that the hero list shows the new career after the transfer. It should also open both tabs and check that they render the selected hero.